The length formatter can show a string of inches as feet, inches and sixteenths, and nothing else. Callers also need a coarser display rounded to the whole inch, such as 5' 3". They also need to show a length stored in millimetres as feet, inches and sixteenths without converting and formatting it themselves. Without this, each screen repeats that arithmetic.

Today FormatInchesToFootInchSixteenths parses the string and rounds inches times 16 away from zero to whole sixteenths. It splits that into feet (divide by 192), inches (remainder by 192, then divide by 16) and leftover sixteenths. It appends " n/16" only when the leftover is above zero. A millimetre entry point should reuse exactly this layout. So I am moving the arithmetic into a private static helper that takes a double in inches. The string method then only parses and delegates, and its output stays the same.

For millimetres I convert to inches through UnitConversion.GetInstance().Convert with UOM.millimeter and UOM.inch, whose Tags are 1.0 and 25.4, and pass the result to the helper. 1600.2 mm is exactly 63 inches and should give 5' 3". The whole-inch variant rounds away from zero on the parsed value and divides by 12. It never prints a fraction, so 63.5 gives 5' 4". Tests should cover 1600.2 mm, a half-inch midpoint for both formatters, and a value whose sixteenths remainder is zero, which must print no fraction. Negative input probably gives odd signs in all three and is worth a look.